The Google Calendar plugin does not register itself with the host. Its constructor only adds the translations for its display name. It takes a timeline type that has to be built somewhere else, and it never makes the timeline, its entities, the source type, the day view loader, the activity fetcher or the add-timeline wizard known to the application. As a result, users cannot add or use Google Calendar timelines through the normal flow. The plugin should set up everything it needs on its own startup, so Google Calendar shows up as a source and works like other plugin timelines.

Today the GoogleCalendarPlugin constructor accepts a ready-made TimelineType and the translator, and all it does is call translator.AddTranslation for GOOGLECALENDAR_NAME in several languages. Nothing here registers the timeline type, a timeline factory, an entity factory, or the source type and its services. So either some other code does that wiring, or nothing does. Going by the service configurator, which already adds GoogleCalendarActivityFetcher, GoogleCalendarDayViewLoader and GoogleCalendarImporter as singletons, the parts exist but are probably never handed to the registries. That gap is the cause of the problem.

I want the plugin to own its registration. The constructor should take ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher and a Func<AddGoogleCalendarTimelineViewModel>. It then builds the TimelineType itself from pluginContext.Spec and TimelineTypeName, with a display name resolved lazily through the translator, and allows multiple instances, since a user may add more than one calendar. I could keep injecting a TimelineType, but then someone else has to build it. Building it here keeps the type, its factories and its source type consistent in one place. The timeline factory creates GoogleCalendarTimeline with SourceTypeName and the generic type "Person". The entity factory produces SingleGroupActivity. The source type gets order 8, a help topic, and a description that goes through the translator.

The view model is injected as a Func so that each wizard opening gets a fresh instance. That only works if the view model is registered as transient, so I'm adding AddTransient for it in the configurator. Its file still uses the old Oblatix namespaces, so its using directives have to move to the Finkit ones or it won't compile next to the new registration code. I'm also adding a DefaultFolderName constant ("Google Calendar") for the wizard to use. GoogleCalendarTimeline gets a PluginName constant that aliases TimelineTypeName.

On edge cases, the name and description are built through lambdas, so the registrations are created before AddTranslation runs. Because the lambdas resolve later, the text still comes out right, as long as nothing calls them during registration. I still need to check where the plugin is instantiated and whether any old code also registers TimelineTypeName. A second registration could conflict.

A test should construct the plugin against fake registries and assert several things. The timeline type registered under "ManicTime/GoogleCalendar" allows multiple instances. The factory yields a GoogleCalendarTimeline with the "Person" generic type. The entity factory yields a SingleGroupActivity. The source type has order 8, and the loader, fetcher and view model factory are all registered under SourceTypeName. The test should also check that the display name resolves to "Google Calendar" in English after construction.